The send-email form declares its global-setting flag on its own, further down the class, away from the form's other state fields. This makes the form's state hard to take in at a glance. All fields should be grouped together at the top, with no change in behaviour.

The form keeps its state in private fields at the top of the class: connection parameters, provider, setting type, the return-receipt flag, reference type and ID, and the field codes. The exception is mIsGlobal. It sits on its own below the constructor, just ahead of the static Addresses helper. Anyone reading the class to learn what state the form holds can miss it easily. It is the same type as mReturnReceipt and is closely related to it, so I'll fold the two into one bool declaration and drop the stray one.

A field's position in a class has no effect on initialization order relative to the constructor, and neither field has an initializer. So nothing at runtime changes. Both default to false exactly as before. Everything that reads or assigns mIsGlobal keeps compiling against the same name. No test needs to pin this down beyond the form still building and behaving as it did.